In the Block Edit message helper, the result of the message dialog is stored in a temporary variable and then immediately returned. This is a small tidy-up: the helper should return the dialog result directly, with no visible change to the dialog or to callers.

The helper falls back to RhinoEtoApp.MainWindow when no parent is given and localizes the "Block Edit" title. It then calls Dialogs.ShowMessage with the message, the title, the caller's messageButton, an exclamation icon, Button1 as the default, TopMost and ApplicationModal. It puts the result in returnVal and returns it on the next line. The local is used nowhere else, so it only adds noise. I'll return the ShowMessage call directly.

The arguments and their order stay exactly the same, so the icon, default button, topmost flag, modality and returned value all behave as before. No caller needs to change, and ReturnMessage below is not touched. There is no new behaviour to pin down with a test. At most, an existing test that checks the helper passes the dialog result through unchanged should still pass.